The device setup page does not reliably carry over the previous recording's settings when it opens for a room. Its validation can also fail with an error instead of a clear message when no recording type is selected or no device controls have been built yet. Both should work cleanly.

In the constructor, `Room = selectedRoom` runs before `_previousRecording` is stored. The Room setter probably builds the device controls for the selected recording type, and it likely reads `_previousRecording` to preselect devices. If so, it sees null at that point and the earlier choices are lost. Storing `_previousRecording` first and then assigning Room fixes this. The comment about assigning after the recording types are loaded stays true. I still need to confirm that the setter really reads that field.

`DeviceSetupValid` only checks `_hasRecordingType`. That counts the types offered, not whether one is selected, so `SelectedRecordingType` can still be null. It then goes on to use `_recordingDevicesControl`, which may not exist yet. I will report a null selection on the combo box with the same message. If there is no devices control, validation returns false rather than throwing. Tests should cover carry-over of previous devices, a null selection, and validation before any controls exist.